Sending a log entry, alert or heartbeat is meant to be fire-and-forget: wait briefly, ignore the result, never disturb the caller. Today, if the post fails quickly, the error is thrown into the caller. If it fails after the short wait, the failure is left unobserved. A failed post should never surface to the caller or linger as an unhandled error.

SendLogEntry, SendAlert and SendHeartbeat each call PostAsync and then Wait(100) on the returned task. The comment on SendLogEntry says the outcome is ignored, but Task.Wait does not ignore a fault. If the post faults within the 100 ms, Wait rethrows it as an AggregateException straight into the caller. If it faults later, nobody ever reads the task's exception, so it can end up reported as an unobserved task exception. Both break the intent that a lost entry goes unnoticed.

Wrapping each Wait in a try/catch would only cover the first case; a late fault would still go unobserved. Instead I chain ContinueWith(post => post.Exception) onto the post and wait on that continuation for 100 ms. Reading Exception marks any fault as observed, whenever it happens. The continuation itself completes normally, so Wait just returns true or false and never throws. Cancellation needs no extra handling because the token is default. All three methods get the same treatment, and I extend the comment to say the continuation takes the failed post's exception. It still needs a look whether PostAsync can throw synchronously before it returns a task, since that case stays uncovered. Tests should pin down two things: a post that faults immediately must not throw out of any of the three methods, and a post that faults after the wait must not raise TaskScheduler.UnobservedTaskException once the task is collected.